In the game scene setup, each spawn row's left and right anchor objects are created loose at the scene root and positioned afterward in a separate loop. The row heights are listed in one place and repeated by index arithmetic in another. I want the anchors grouped under a single parent and placed from the listed heights, so the hierarchy stays tidy and the heights have one source.

Right now spawner.spawnPOS is built by mapping over the heights 3 and 4. Each entry gets a fresh "Left" and "Right" GameObject at the root. A following for-loop then moves them to x = -3 and x = 3 at height 3 + i. The `y` from the Select is never used, so the loop only matches the array by coincidence. Changing the height list would silently desync them. It also scatters four unparented objects across the scene root.

I'll create one "SpawnRows" GameObject and build each anchor through the existing Child helper, passing the parent, the name, and the position computed from `y`. That lets me drop the loop. I'm probably assuming Child parents the new object and sets its position. I need to check whether it sets local or world position. With the parent at the origin the two are the same, but that should be confirmed. A test should assert that the anchors sit at (±3, 3) and (±3, 4) and that they are children of SpawnRows.